The background grid builder copies `blockSize` into a local `size` variable and then uses only that copy when it places blocks. The alias adds nothing and makes the code slightly harder to follow. Position the blocks from `blockSize` directly, keeping the grid layout exactly as it is.

Right now the grid-building method in BgGridCreator reads `blockSize` into a local float `size` once. It then loops `i` from -halfWidth to halfWidth and `j` from -halfHeight to halfHeight inclusive, stepping by 1, and places each BlockBG instance at (i * size, j * size, 0). The local is a pure alias: nothing changes it, and nothing else in the method uses it. Since `blockSize` is not changed within the loops, the only effect of `size` is a second name for the same value.

I'll drop `size` and multiply by `blockSize` directly for both x and y. The computed positions stay identical, so the inclusive-bounds comment about column counts still holds as written. Renaming the field would be more churn than the goal warrants, so I'm leaving it alone. No other code needs to change. A test only needs to confirm that the instantiated block positions are the same as before for both an even and an odd gridSize.